The hotfix UI layer can only show toast messages today. We want it to support in-game windows, such as chat, friends, mail and the market, that open on the same hotfix canvas and use the same pixel font as the toasts. Without that, these features have no screen.

Today HotUi builds its own canvas lazily in Ensure() and keeps it in the private _root. The toast text loads its font inline: it tries Resources "Fonts/FMM1_VonwaonBitmap-Regular" first and falls back to the built-in LegacyRuntime.ttf. The new HotWindow panels have to parent under that same canvas and set text in the same font. Right now neither the canvas nor the font choice can be reached from outside the class.

I will expose a static Root that calls Ensure() before it returns _root.transform. That way a window created before any toast still gets the canvas. I will also pull the font expression into a Font property and use it for the toast. I choose this over copying the Resources path into each window, because then a font change happens in one place. Font runs Resources.Load on every access. That is acceptable for how rarely the property is read, but I may cache it later. A test should check that Root creates the canvas when it is first touched, and that the font falls back to the built-in one when the bitmap font is missing.